When the language is set to English, texts still come out in Chinese. Decimal values in the data tables are read with the device's locale, so on comma-decimal locales a value like "1.2" can fail to parse or be misread. English should show English, and every locale should read the tables' decimals the same way.

LangData.get returns datas[id].ch for both case 0 and case 1, so LANG = 1 never reaches the en column. BombParam parses its numbers with a plain float.Parse, and so does the config value lookup. Under a locale such as de-DE, "1.2" is not read as one point two. The tables always use a dot, so I'll pass CultureInfo.InvariantCulture at those parse sites rather than change the tables or the process culture. Changing the process culture would also change how the UI formats numbers for the player. Other float.Parse calls on table data probably need the same treatment and still need a look.

The test in DataTests should set LANG to 1, take get(4), put LANG back to 0, and then check that it equals datas[4].en. After that it switches CurrentCulture to de-DE, checks that GetBombParam(5).Param is 1.2f, and restores the culture in a finally block so other tests aren't affected.